The boolean parameter of SaveParameters is named allowcheck, but what it actually stores is whether a part may be rotated, written under the Rotable tag. The name misleads anyone reading or calling the method. It should carry a name that matches what it means.

SaveParameters(ObjectId id, int copies, bool allowcheck) writes a flat xdata record. It holds the _COUNT tag followed by copies as a short, then the _ROTABLE tag followed by 1 or 0 taken from allowcheck. So the flag is the rotation permission that Rotable reads back. The name allowcheck hides this, and its doc comment only says "записать истину" ("write true"), which adds nothing. I'll rename the parameter to rotable so it lines up with the _ROTABLE tag and the Rotable reader. I'll update the param tag in the doc comment to match.

This is a rename only. The record layout, the tag order and the 1/0 encoding all stay the same, so data already stored still reads back correctly. Callers that pass the argument by position are unaffected. I still need to check for any caller using a named argument, allowcheck:, because that would break. Nothing new needs a test. The existing behaviour to keep pinned is that SaveParameters with rotable set to true and to false round-trips through Rotable, and that Copies reads back the same value.